In the hand scanner game, deselecting a picked key that is not the last one leaves the dial panel out of step with the picks. The top slot is hidden, while the remaining keys keep their old numbers, so the panel no longer shows them in pick order and can skip a number. Removing any pick should close the gap so the panel again lists the remaining picks consecutively, in the order they were chosen.

When a key is removed, the code deletes it from currentChevronsDictionary, decrements currentChevronNumber, and calls dialMinigame.RemoveChevron with the new count. That clears the highest slot, not the removed key's slot. Take three picks: removing the first hides slot 2, but the remaining keys still hold numbers 1 and 2, so no key holds slot 0. The existing comment admits this. Simply clearing the removed key's own slot would leave a gap in the numbering. Instead I keep the highest-slot removal and then shift each remaining entry whose number is above the removed one down by one. I rebuild an array indexed by the new numbers and redraw slots from removedNumber upward with AddChevron, passing each key's chevronTexture and isInterior.

If the removed key was the last pick (removedNumber equals the new count), nothing needs shifting. I loop over a copy of the dictionary keys because I write to the dictionary during the loop. I assume AddChevron overwrites whatever a slot already shows; that still needs a look. A test should remove the first or a middle of three picks and check that the numbers become 0..n-1 in pick order and the panel matches.